XR pointer dragging barely moves anything. Drag handlers receive a position only one thousandth of the way from the press point toward the real pointer. Releasing a drag also reaches the wrong set of elements. Drag handlers should get the true pointer position, and the release should go to the dragged elements.

In the hold path, each element with an IDragHandler gets pointerEventData.position set to pressPosition plus _diff scaled by 0.001 before the drag event runs. So a press at (200,100) with the pointer at (700,100) reports (200.5,100), and handlers that follow the pointer move almost nowhere. Afterwards the real position is put back from _pos. On up, processClickUp receives _hits, the current raycast results, not draggedElements, which processHold already uses. If the pointer has drifted off the dragged element, that element probably never gets its release.

The fix is to drop the 0.001 factor so handlers see pressPosition plus the full _diff. I could just assign _pos, but that means the same thing only if _diff equals _pos minus pressPosition, so I keep the existing form. I still restore _pos after the loop and rewrite the comment. On up I pass draggedElements. The other input module has the same scaling and the same up handling, so it needs the matching change. A test should check that a drag handler sees (700,100) for the example above, and that up reaches a dragged element even when it is no longer under the pointer.